The signal-acquisition gate setup code has redundant type casts scattered through it. Examples are a uint cast on each gate duration count and UInt32 casts around the gate-arm mux values. Sibling files in this namespace have the same kind of clutter on register writes. The casts add noise to code that is already hard to follow, and they suggest conversions that do not actually happen. I want them gone so the register programming reads plainly. The values written to hardware must stay exactly the same.

In the gate configuration path, the loop over gate.GateDurationsCount assigns each entry to GateLength through an explicit uint cast. Later branches program ml_GateArmMux with GateConsts.ExtGateArm + 2 or GateConsts.AlwaysArmed, each wrapped in a UInt32 cast. I believe these casts are no-ops: the duration array elements and the GateConsts values probably already have an unsigned type that matches GateLength and the register setter. Before I drop them, I still need to confirm the declared types of GateDurationsCount, GateLength and the GateConsts members.

The real risk is overload resolution on Set. If the register wrapper has both int and uint overloads, removing a cast could route a call to a different overload, and an int literal added to a constant could change which one wins. So I will check what Set accepts on ml_GateArmMux before removing the UInt32 casts there. If a plain expression would bind differently, I will keep that cast or type the constant properly instead. Being consistent matters too. The neighbouring files drop (int) casts on literal Set arguments such as ml_CaptureEnable, ml_IntClearBucket, ml_SweepCpuStart and ml_SweepTrigInvert. They also drop the casts in bucketLength * 2 and the cnt + 1 versus bktLen / 2 comparison. I want the same treatment here, so leaving half the casts behind is not an option.

This is a behaviour-preserving cleanup, so the check is that the compiled code writes identical values. A test should drive a gated acquisition through the TG state, the Internal_ASG trigger path and the always-armed state-trigger branch. It should then confirm that the gate-arm mux register receives the same values as before. It should also confirm that the first gate length keeps its padding, with 100 becoming 107 in TG state.